Bracket images come out wrong depending on what was rendered before. A small bracket (eight leaves or fewer) has its root placed with different spacing than its subtrees. Once any small bracket has been drawn, every later large bracket keeps the wide spacing because the sizes are shared. Each render should lay out its own tree with consistent spacing, whatever came first. Separately, the cropped base64 export can measure the wrong area because the canvas is never shown in a window. The exported image should be cropped to what was actually drawn.

Right now Render computes totalHeight from the static VerticalSpacing, derives rootY from it, and only afterwards, inside the leafCount <= 8 branch, overwrites HorizontalSpacing and VerticalSpacing with 7 and 40. So for a small tree the root is positioned with whatever spacing was left over, while RenderSingleNode and the subtree heights use 40. Because these are static fields shared by every renderer, nothing resets them: after one small bracket, any large bracket also renders with 7/40 instead of the tighter vertical spacing of 14 that the existing height comment assumes.

I want the spacing to be a function of the current tree only, set before any height is computed. I'll pick both values from leafCount at the top of Render: 7 and 40 for eight or fewer leaves, otherwise 8 and 14. The branch then just chooses the rendering path. I'm keeping the fields static rather than turning them into per-instance or per-call parameters, since other code may read them and that is a broader refactor. Since every call now assigns both values, sharing is harmless. The class comment and the worked height example need updating: the example moves to a 12-leaf tree, 12 * (38 + 14) - 14 = 610.

For CropCanvasToBase64, the canvas lives in no window, so it probably never gets a layout pass and VisualTreeHelper.GetDescendantBounds can return stale or empty bounds. I'll Measure and Arrange it at its own Width and Height before reading the bounds. A test should render a small tree and then a large one and check that the large one matches a fresh render. It should also confirm that a small tree's root sits centred for spacing 40, and that the crop bounds are non-empty.